When I edit a leave plan, change only its FTE (say 1.000 to 0.750) and save, people already on the plan keep their old leave credit. Nothing is recalculated because no rate was touched. Saving an FTE change should re-credit everyone on the plan at the new FTE, so their available leave is correct.

The rates control's GetTypeIDs walks the grid's DataGridSecondsPeriodIDColumnStyle columns and returns a type ID only when that column is Dirty. The plan window passes that list to the async save as TypeIDs, and the save probably recalculates credits only for those types. An FTE edit leaves every rate column clean, so the list comes back empty and nobody is re-credited. The FTE scales every rated type, so the fix is to widen the list rather than pass FTE separately. GetTypeIDs takes a flag, and when it is set it also includes any type column where some row's SecondsPeriodID has Seconds > 0. Types with no rate stay out.

The form has to remember the FTE it loaded and pass whether plan.FTE differs from it. After a successful save it has to refresh that stored value, or a later save would keep re-crediting. A test should open a plan someone is on, change the FTE from 1.000 to 0.750, save, and check that available leave drops to three quarters of its earlier value.